This is a readability cleanup in the Droid services notification code. The permission request wraps MainActivity.Instance in a needless cast to Activity, and the notification priority is set as the bare number 2, which hides its meaning. The code should say what it means, with no change in behaviour.

Right now the permission helper calls ActivityCompat.RequestPermissions with (Activity)MainActivity.Instance. MainActivity is probably an Activity subclass already, so the cast adds only noise. I still need to check how Instance is declared: if it returns MainActivity, dropping the cast is fine, but if it is typed as something broader the code will not compile. Lower down, the notification builder calls SetPriority(2). The 2 is the value of NotificationPriority.Max, and nothing in the code says so. Passing (int)NotificationPriority.Max keeps the same integer and names it.

Both edits keep behaviour identical, so there is nothing new for a test to pin down. It is enough to confirm that the notification is still posted at max priority and that the permission request still arrives with request code 1. The same cleanup is happening in the Tools notification helper, where I fix the notifiactionId misspelling and remove the redundant showHeadsUps alias.